The import test that claims both an empty path and a "sales.CSV" file import nothing mixes two unrelated cases behind a conditional. I want it to cover only the upper-case extension case, so its name states exactly what it checks.

Right now EmptyOrOtherExtension_ImportsNothing is a Theory with two InlineData rows, "" and "sales.CSV". Inside it, a ternary either passes an empty string to Import or writes a temp file with a header and one sales row. It then asserts that Setup.Opportunities("etraxsales", dealer) is empty. The two rows test different things. One is what Import does with no path at all. The other is whether a file with a ".CSV" extension gets skipped. Folding them together means one test name covers both cases, and the branch in the test body makes the arrange step harder to read.

I'll turn it into a Fact named CapitalExtension_ImportsNothing. It will always create "sales.CSV" with the same content and keep the same empty assertion. That pins down one thing: a file with the upper-case extension produces no etraxsales opportunities for a fresh dealer. Dropping the empty-path row leaves that input without a test here. I still need to check whether another test covers it, and add a separate, clearly named one if not.